The green-blood effect slots for spider enemies are misspelled as "greed" blood on the RTS controller, so the name in the inspector and in the code does not say what the slots hold. Anyone wiring up the spider hit and death effects has to know that "greed" means "green". The three slots should be named for green blood, and spiders should go on showing their green blood effects on hits and on death, exactly as they do now.

Right now `RTSController` exposes `blood1`, `blood2`, `blood3` for normal enemies and `greedBlood1`, `greedBlood2`, `greedBlood3` for spiders. In `EnemyController`, whenever `isSpider` is true, the hit and death branches spawn one of the greed transforms from the "Magic" pool and despawn it after a delay: 2 seconds for the first variant, 4 for the second, and 6 for the third. Otherwise they use the matching normal blood transform. Nothing is wrong with the behaviour. "Greed" is just a typo for "green", and it leaks into every spider branch.

I am renaming the three fields to `greenBlood1..3` on `RTSController` and updating the three spider call sites in `EnemyController` to match. I am keeping the structure as it is. Folding the fields into an array, or picking the set from `isSpider` once, would be a larger refactor than a naming fix needs. The spawn offsets, despawn delays and the `Random.value < 0.6f && !aoe` branch all stay unchanged. I should also search the rest of the project for any other reference to the old names, because the compiler will flag those.

The real risk is serialization. These are public fields assigned in the inspector, so after the rename the scene's assignments probably come back empty, unless they are reassigned or the old names are mapped. I need to check the scene and reassign the three transforms before considering this done. Otherwise the pool spawn calls for spiders would get null prefabs. To check it, I hit and kill a spider, both with and without AoE, and confirm that each of the three green effects appears and despawns on schedule.